When capture finishes but something goes wrong, the pad code often carries on as if it worked. Errors are swallowed silently, a failed key load is still reported as success, and a rejected host MAC only comes back as an error when the reversal also succeeds. Every failure should reach the caller as an error with a readable message, and should be logged.

After a connection error, `m_cpx` is disposed but still referenced, so later calls can reach a dead object. Setting it to null makes the no-connection state clear. The broad `catch (Exception)` further down is empty, so any failure there, probably including calling into a missing pad, falls through silently. I'll log `ex.Message`, copy it into `m_message` and return 1, which matches the existing "return 1 with a message" style used for validation failures. In the key-loading routine, a failed `LoadMasterSessionKey` for the TPK or TAK is logged, but the routine keeps going and ends with `return 0`. Returning `res` right away lets the caller see the real error code.

The MAC branch sets "INVALID HOST MAC", code "499   " and indicator "E" only inside the block for a successful reversal. If the reversal fails, `args` keeps the host's original answer. The error fields belong after that block, so the bad MAC is reported whether or not the reversal worked. The zero-amount test should add a check that `AfterCaptureData` with no pad connected returns 1. The event-handler copies in the other class are a separate cleanup.